The GetHashCode in this config class repeats its per-type seed, 607108076, as a bare literal in two places. That literal can drift from the type's own constant and is hard to audit. The hash should draw on the one named per-type value so the seed and the zero fallback always agree, as in the other generated types.

Right now the cached hash starts from the literal 607108076. It then XORs in each flag's constant, where every true value is the bitwise complement of its false one. At the end, a result of 0 is swapped back to that same literal, because 0 means "not yet computed". The seed and the fallback are two copies of one number. If the type constant changes, or someone edits one copy, they silently split. Many sibling types are making the same move to TYPE_HASH, so this one should match.

I'll replace both uses with TYPE_HASH. I still need to check that this class declares TYPE_HASH and that its value is 607108076. If it differs, hash values change. That would matter for anything that persists hashes or compares them across versions. A test should pin the hash for a few fixed flag combinations. It should also check that an all-false/all-true pair and a case that produces zero both come out as expected.